The documentation comments in the display and map data settings sit on the wrong fields. The note about the virtual canvas shows up on Y instead of X, and the note about transfer station naming shows up on station_range. Each note should appear on the field it describes, so editor tooltips and generated docs are correct.

In C#, an XML summary applies to the next declaration, and the attributes count as part of that declaration. In the display settings, `[NonSerialized] static public float X` comes before the summary about the 960x640 canvas, so that summary documents Y. The summary also says Screen size is divided by these in each OnGUI, which matches the GUI.matrix code that uses Conf.X and Conf.Y. The map data section has the same problem: the note about transfer stations being named from this base plus an index, such as 1003, ends up on station_range instead of transfer_base_int.

The fix is to move each misplaced attribute and field so it sits under its summary. I could move the comment up above the attribute instead, and the effect would be the same. Moving the field keeps the section headers and the summary text where they are. This is purely a layout change: the values 480f * 2, 320f * 2, 1000 and the station_range array stay the same, and `[NonSerialized]` stays on every field. No runtime test applies. The thing to check is that the generated docs or IDE hover now show the canvas note on X and the transfer note on transfer_base_int.